The table definition classes for the rcm queue tables no longer build. They pass named arguments to the schema constructors (`ColumnDefinition`, `IndexDefinition`, `TableDefinition`) using parameter names those constructors no longer accept. Update them to the current parameter names so they compile again, keeping every table, column and index definition the same as before.

Right now the definition for rcmqueueroutedest calls `ColumnDefinition` with `name:` and `type:`, and `TableDefinition` with `name:` and `dbSpace:`. The sibling files for rcmqueue, rcmqueuexusergroup, rcmremarkbase and rcmremarkcodemaster do the same, and some also pass `size:` for Char columns. The `IndexDefinition` calls use `name:` and `dbSpace:` as well. The constructors now expect `columnName`, `dataType`, `columnLength`, `tableName`, `indexName` and `dbspace`, with a lowercase s. Named arguments bind only by exact name, so every call fails.

I considered adding overloads or aliases with the old parameter names to the schema classes. I'd rather rename the arguments at each call site. That keeps one API surface and avoids ambiguous overloads. The values, `property`, `isPrimary`, `isIdentity`, `classType`, `prefix` and the DbSpace placements (DbSpace.Data, or DbSpace.Index for the rcmremarkcodemaster indexes) all stay the same. I still need to sweep the remaining generated table classes for the old names. The build is the main check. A test should also confirm that each definition still reports the same table, column, length and index names.